The designer's UI test session can click context-menu items and send mouse and key input, but it cannot press a tool-strip button or a drop-down menu entry by its caption. It also cannot drag data onto the page. Because of this, new tests cannot be written for two features. One is binding a data field by dropping it on a control; that test also needs to check that a drop on an empty place is refused. The other is saving the pages as a page template from the file strip. Tests need to drive both features the way a user does.

The session helper already has Pump, Mouse, and context-menu helpers that act on the page. It has no way to reach the window's tool strips, though. Buttons such as "+데이터" and the new "페이지 템플릿으로 저장" sit either on a ToolStrip somewhere inside the form's control tree or inside a drop-down under one. I'll walk Form's controls recursively and take every ToolStrip. For each strip I'll flatten its items, recursing into DropDownItems whenever an item is a ToolStripDropDownItem. Then I pick the first item whose Text matches and call PerformClick followed by Pump. Two items with the same caption would be ambiguous, so First is enough for now. A missing caption throws, which is the right failure for a test.

Dropping can't go through real OLE drag-and-drop in a test. Instead I'll build a DragEventArgs around a DataObject that wraps the data. The point arrives in decimillimeters, so I convert it with Unit.Decimillimeter2Pixel at Page.ZoomRate and then map it with Page.PointToScreen, because drag events carry screen coordinates. I offer DragDropEffects.Link. OnDragOver and OnDragDrop are protected on Control, so I invoke them through reflection. OnDragDrop fires only when the page set a non-None effect, which mirrors what Windows does. An isDropped flag lets a test probe the over-effect without committing the drop. I return e.Effect so the test can assert Link over the control and None over empty space.

The D08 test should check that the binding sets DataField and ImageLoadType, and that undo and redo cover both the binding and the added field. D16 should press the save button twice: with a bad id it must save nothing, and with a good id the listed template and its file contents should appear.